The download test that checks a slow download can be cancelled is unreliable. It opens a local listener and hands back a fake attachment response, but the connection is only accepted once a background task gets to run. If that task starts late, the browser's request can sit unanswered and the wait for the "slow …%" progress label may time out. The test should serve the response reliably, whatever the thread-pool timing.

In DownloadsAreSavedOrCancelled, after the first download is saved, the test starts the TcpListener L and calls Task.Run. The blocking L.AcceptSocket call happens inside that task, which then sends a padded header with a Content-Disposition attachment named "slow". Then V.Navigate points the view at L.LocalEndpoint. The accept therefore begins only when the thread pool schedules the task. Under load, or while UI work is being pumped, that start can lag behind the navigation. It is probably harmless to the connection, which the backlog holds, but the response goes out later and the WaitFor on the progress label becomes timing-sensitive. I want the accept to begin on the test thread, on the same line as L.Start, before the view navigates.

So I start the accept with AcceptSocketAsync right after L.Start and keep the resulting task in a new local S, declared alongside the others in the Dim statement. The background Task.Run then only waits on S.Result and sends the bytes. The send payload, the navigation and the cancel assertions stay the same. I don't await on the test thread, because that thread must keep running the view's navigation. S has no explicit type, so S.Result is probably late-bound. That should be fine here, but it is worth checking that the project options allow it. The test should still pin down that the label reaches "slow *%" and that BtnCancel ends the download.